A weld saved into a drawing stream does not come back intact. After writing and reading it again, its seam geometry, contour and parent ids should be as they were. Polylines built vertex by vertex also come out empty. Round-tripping geometry through a stream needs to keep the data, or saved welds lose their shape.

PutGeomEnt creates a fresh McStream and hands it to ent.write. GetGeomEnt passes the stream it got straight to ent.read. The geometry's natives appear to reach the stream through its native pointer, m_pS. A managed McStream built this way probably has that pointer null, so nothing is written or read. I want a small private helper on McStream. If m_pS is null, it fills it with a pointer taken from a weak GCHandle to the stream itself, so the natives can find the managed object, and then it returns the stream. It does nothing if the pointer is already set. Both the write and read paths call it.

VertexDataOfPolyline.AddVertex currently has an empty body, so every vertex is dropped. It should append the point to the owner's Points list, so each new vertex adds a segment from the previous one.

A test should save a KmWeldInst and read it back from the raw bytes. It should check the seam's end point, the contour's arc radius and the second parent id.